The ZalteRo fingerprint service is fragile in everyday use. It can fail to start when a MelvoTra process or an older copy of itself cannot be inspected or killed. A second client on the device port breaks request handling for the first. A failed send is retried against a fixed local address, even for answers meant for a client. Port search for the DM stops after the first port, even if that connect failed. Empty segment lists, a missing last frame and leaked bitmaps, memory and temp files cause faults. The service should start reliably, keep answering its real client and stop leaking.

At start-up the service walks every process, kills anything named MelvoTra, then kills other copies of itself whose MainModule path matches. All of it sits in one try. Reading MainModule or calling Kill on another account's process, or on one that has just exited, throws. That exception skips the rest of the start, including creating Logs and clearing old XML. I want each process handled in its own try, so a bad one is skipped and start-up goes on. The MelvoTra side has the same loops and needs the same treatment.

The worse problem is the device port. HandleClientCommunication reads from the shared ServerclientStream, not from the TcpClient it was handed. So once a second client connects, every handler thread reads the same stream, and the answers go to whichever stream was stored last. I plan to have each handler read from its own client's stream. Just before UpdateMsg, it will point ServerclientStream at that stream, so the answer goes back to the sender of the request. A finally will close the client when its loop ends. ReadXmlFromServer runs per request on pool threads, but it uses a shared XmlReader. It should use a local XmlTextReader instead. The catch then has to close it null-safely, because the failure can come before the reader exists. A test should open an extra idle TcpClient on the device port and check that subscribes from dm still get their Success responses, both before it connects and while it is connected.

SendMsg's retry loop writes again on the stream that just failed, and nothing in its try body ends the loop on success. I want each attempt to reconnect with StartClient first and break once a write goes through. StartClient itself should close the previous client before making a new one, so sockets are not left open. The outer catch today reconnects to 127.0.0.1:4401 and writes no matter what. That is wrong for a server answer, and wrong when the DM is configured elsewhere. I want it to retry only messages for the DM (Server false), using DMServerIp and DMServerStartPort from the INI. It should write only if IsConnectedToDM is true, so a second failure does not throw out of the catch. In the same spirit, the port search loop currently breaks after the first StartClient whatever happened. StartClient reports failure through IsConnectedToDM, so I will break only when that is true and let the next port be tried.

There are smaller faults. When Segment_List is non-null but empty, the segment branch runs with nothing in it. It should also require Count > 0, and MelvoTra needs the same check. The frame loop indexes LastFrame.Length, which throws if no frame has been captured yet. It should treat null as zero length.

For resources, the StreamReader on ComXmlPath is never closed if SendMsg throws, so a using block fits. The log-trimming code copies its temp file over the log and leaves the temp file behind; it should delete it. In the clipping path, bmp is never disposed and imgPtr is never freed. I will dispose the bitmap and free the pointer once the pixels are copied into CurrentFrameforSingleFing. I should still check that imgPtr comes from AllocHGlobal, so FreeHGlobal is the right call.

ApplicationLogging also needs to create the Logs folder when it is missing. A test should delete Logs and write entries across two logger instances. It should then check that all entries survive, and the console fixture should start with no Logs folder.